When every ticket waiting to activate has no start-of-validity time, scheduling the ticket refresh alarm crashes because it takes the minimum over an empty set. In that situation no refresh alarm should be set, and the scheduling code should continue without failing.

The current branch is entered whenever willActivate has any element. It then filters to tickets whose StartOfValidity is not null and calls Min over the casted DateTime values. If all waiting tickets have a null StartOfValidity, the filtered sequence is empty and Min throws. The existing comment already admits this. The cause is that the guard tests a different condition from the query it protects.

The simplest fix is to make the guard match the filter, using Any with the same StartOfValidity != null predicate. When no ticket has a start time, the else-if is skipped and SetRefreshAlarm is not called. I prefer this to catching the exception or switching to a nullable Min. It keeps the earlier branch, the one that uses refreshInSec, untouched, and the intent stays readable. I'll update the comment to say that no alarm is set in that case. A test should cover willActivate containing only tickets with null StartOfValidity and assert that no exception is thrown and no alarm is set. It should also cover a mix of tickets and assert the alarm is set to the earliest non-null start.